In the tutorial controller's form-positioning code, a local variable shadows the class's `parent` field, and a generic `obj` name hides what the object is. This makes the reparenting step easy to misread. The method should read clearly while keeping its current behaviour, in line with the wider naming cleanup across the UI scripts.

In `SetFormsPosition`, the child found by `SFun.getChildGameObject` is called `obj`. Its RectTransform becomes `viewForAction`, is recorded in `rectObjects`, and has its sibling index and original parent saved into `this.parent` and `parents`. A few lines later a local `Transform parent` is declared for `gameObject.transform` and passed to `SetParent`. That local shares the field's name, so the method has `this.parent` holding the old parent and a bare `parent` holding the new one. A reader can easily assume the saved parent is the one being used.

I'll drop the local and pass `gameObject.transform` straight to `SetParent`. I'll also rename `obj` to `target`, which matches the `targetName` parameter. Renaming the field instead would touch every place that restores the parent, so I'll leave it alone. Behaviour must not change: a missing child still returns `Vector2.zero`, and the reparent and `SetAsLastSibling` call happen as before. Any existing tutorial test should still see the target moved under this controller, with its original parent and index saved.